On the weighbridge dashboard, each scale tile has a camera, but taking a photo there does nothing that helps the operator. Today the operator must read the plate and find or create the ticket by hand. What is wanted: when the operator takes a photo from a tile's camera, the plate is read and the matching ticket opens on that tile's scale and direction. That is the truck's open ticket if one exists, otherwise a new one. If the operator closes the plate reading without a plate, nothing should happen. This saves time and avoids errors in typed truck numbers.

The dashboard builds one ScaleDashboardView per configured scale in panelScales, stacking them by height. Nothing listens to the tile's camera. The plate-reading form, AnprForm, only shows the result. It is also being given an OK button that is enabled once a plate has been read and a PlateNumber property, so the caller gets the plate back when the dialog returns OK. I subscribe to each view's CameraTakePhotoClicked where the view is created. The handler passes the camera view on to a method that returns the ticket view model, because a later ticket window will display it; for now the handler just calls it.

In that method I show AnprForm modally with the view's Camera. I return null unless the result is OK and the plate is non-empty. I look the plate up with the session's FindTrucksInLocalDatabase and pick the truck whose PlateNumber matches case-insensitively, since the search may return partial matches. If no truck has the plate, the plate itself serves as the truck number, so an unknown vehicle still gets a ticket. Then I search _vm.Tickets for an Open ticket with that truck number, ignoring case. I edit it with the view's ScaleId and ScaleDirection, or else add a new ticket with those values and a zero second argument. I reuse EditTicket and AddTicket rather than building tickets here, so the view model's rules stay in one place. I log the plate, scale, direction and chosen truck.

Tests should pin down four cases: cancel or no plate returns null, a known plate maps to its truck number, an unknown plate is used as-is, and an existing open ticket is edited rather than duplicated. Closed tickets for the same truck must not be reused.